The level-object test for moving platforms only covers a platform placed the normal way up. Levels may also place a moving platform rotated, for example turned upside down. Nothing currently checks that such a platform still travels to the right of where it was placed and stays between its ends, rather than going the wrong way or drifting off. I want the existing scenario to cover a rotated moving platform as well, so that a regression in how turned platforms move is caught.

The test AMovingPlatformCarriesTheEnemyOnItAndBalancePlatformsTipToTheHeavierSide builds its moving platform inline. It calls Platform("MovingPlatform", ...), tags it, finds the Left, Middle and Right children, looks up the private nested movePattern enum by reflection, and adds a MovingPlatform component with size 3, the LeftRight pattern, moveDistance 15 and moveSpeed 1. The test then checks that the platform has moved, that the Rider keeps its offset on it, and that the balance platforms tip. It only ever checks a platform with no rotation.

A second platform needs that same setup. Copying the whole reflection-heavy block would make the test harder to read, so I am pulling it into a private static helper, Moving(x, y, angle), and having the original platform call it with angle 0. The helper sets localRotation from Quaternion.Euler(0, 0, angle) before it adds the MovingPlatform component. That order matters: the component's own setup then sees the turned transform, just as it would for a platform that is already rotated in a level.

I am placing the upside-down platform at (6, 6) with angle 180. That keeps it clear of the rider at x 14 and of the balance platforms at x 20, so it cannot disturb the existing assertions. After the same wait as the rest of the test, its x has to lie between 6 and 9 inclusive, which means it has not moved left of its starting point and no further than 3 to the right. If MovingPlatform drove its movement along the platform's rotated local axis, a 180-degree turn would send it left, below 6, and the assertion would fail. I still need to look at MovingPlatform itself to see how it computes direction. If the test fails, the fix belongs there.

The existing assertions stay as they are. The new check sits beside the ones about the first platform and carries a short comment that states the expectation: between its ends, 3 to the right of where it was placed.